The code that builds the node panel positions its icons and connector lines with a one-letter variable, `p`. A reader cannot tell what the number means without the comment beside it. Give it a descriptive name so the layout reads on its own. Nothing on screen should move. Similar terse locals elsewhere in the UI code are getting the same cleanup.

In this method, `p` holds 37, the vertical step between entries. Each icon goes at y = 20 + index * p, and each connector panel at y = 35 + index * p. The comment has to explain that `p` is the row step, because the name says nothing. I'll rename it to `rowSpacing` and update the comment to use the new name. The value and both position formulas stay exactly as they are, so every control lands on the same pixel. I could turn it into a class-level constant, but it's used only inside this method. A local keeps the change small and doesn't touch anything outside it.

The variable appears in three places: its declaration, the icon location and the connector panel location. I need to catch all three, or the build breaks. The ones I'm changing all sit inside this method, so I don't expect the rename to collide with another name, though I'll confirm that at compile time. This matches the other renames going in with it, such as `savedLogin`, `pageNumber` and `checkReturn`. There's no behaviour to test. A successful build and one look at the panel to confirm the entries still sit 37 px apart is enough.